The debug window that lists every cone-following car breaks when a car has no player data in the current session, for example an AI or unregistered car. Building that car's label throws, so the window stops drawing. Also, the first "Team" checkbox shows the low team bit inverted, and each redraw flips the car's team.

In the loop over FollowCone.allInstances, I get the CarOwner and ask GameSessionManager.Current.GetPlayerData(co.UserId) for its player data. I then read pd.Profile.NickName with no check. If GetPlayerData returns null, probably for cars not tied to a session player, this throws and the rest of the GUI is not drawn. I will fall back to an empty nickname so the label still reads "/model". I am not adding a guard for a null Profile on a non-null pd; that case still needs a look.

The team row encodes teamId as two toggles. The first adds 1, the second adds 2 and is checked when teamId>=2. The first toggle is currently checked when teamId%2==0, but when checked it adds 1. So an even teamId is shown checked and written back as odd, and the value changes every frame. Checking it on teamId%2!=0 makes display and value agree for 0 through 3. A test should confirm teamId stays stable across redraws for each of those values, and that a car without player data still renders.